The installer's CRC-error paths, and the registry reads made at startup, carry casts that do nothing: integer literals are cast to int when written to the registry, and values already returned as strings are cast to string. This noise hides what the code is doing and suggests the types are uncertain when they are not. The code should read cleanly without these casts, while writing the same registry values and reading the same settings as before, so the installer behaves exactly as it does today.

In the three CRC-error handlers, after the error message box, the code sets NavigateProInstalling to 0 and NavigateProNewInstallation to 1 through m_registryManager.WriteRegistry. It then marks the installation completed, allows a Windows restart and checks for NavigateRegistry_Backup.reg. Each literal is wrapped in (int), which changes nothing: 0 and 1 are already int. In the startup code another file does the same with (string) around the results of ReadAndCreateRegistryMemberIntType and ReadAndCreateRegistryMemberStrType. Nearby lines, such as the one for UninstalledComponentShow, already assign the result of ReadAndCreateRegistryMemberIntType to a string with no cast, so that method is used as returning string.

I'm dropping the casts instead of making the types more explicit some other way, such as named constants. The goal here is only to remove misleading noise, not to restructure how these flags are written. The one thing to check is overload resolution on WriteRegistry. A cast constant and a plain literal are both constant int expressions of the same value, so whichever overload is picked today is still picked. For the reads, removing a cast to the type the method already returns cannot change the result. I still want to confirm that ReadAndCreateRegistryMemberStrType is declared to return string, which it probably is.

Nothing else needs to change. The comparisons against "1" and "0" stay as they are. A test, or a manual check after a forced CRC failure, should show NavigateProInstalling still stored as 0 and NavigateProNewInstallation as 1. It should also show that the startup flags still take the same values from the registry.